Under Mono, a DataGridView whose rows have been cleared or removed can still report a non-negative FirstDisplayedScrollingRowIndex. The scroll-position handling then indexes into the row collection with that stale value and throws. Saving and restoring a grid's scroll position should quietly do nothing in that state rather than crash the view.

Two methods here read dv.FirstDisplayedScrollingRowIndex and then look it up with dv.Rows[...] so they can find that row among the visible rows. The offset-scrolling method and Translate both guard only against a negative index. That relies on the grid resetting the index when its rows go away. Mono does not reset it, so after the rows are cleared the index can be equal to or greater than dv.Rows.Count, and the indexer throws.

The fix is to widen both existing guards so they also bail out when the index is at or past Rows.Count. The scrolling method then returns early and Translate returns null, just as they already do for a negative index. I'm keeping the check at the point where the index is read, not wrapping the lookup in a try/catch, because an out-of-range index simply means there is nothing to save or restore. In the scrolling method the visible-rows check runs first and may already stop an empty grid, but Translate builds the visible list without returning on an empty one, so the bound is what protects it. A test should clear a grid's rows while keeping a stale first-displayed index and confirm both paths return without throwing.